Several interop wrapper classes have meaningless numbered names, such as NativeModelObserver2 for the observer over IProductFeedbackBrowserManager. Readers cannot tell which native model a wrapper belongs to. Each wrapper should be named after the model it observes or holds, with no change in behavior.

Right now NativeModelObserver2 wraps a NativeLayouts.NativeBrowserObserver pointer. Its constructor takes an IProductFeedbackBrowserManager* and an Action<string> callback and builds the observer through Module1.NewObserver with a ModelObserverSink. Its Dispose path calls reset and then Module1.FreeRecord. The numeric suffix says nothing about what it observes, and siblings like NativeModelObserver4 have the same problem. I'm renaming the class, its constructor and its finalizer to NativeBrowserManagerObserver. The new name ties it to the browser manager and keeps the existing "Native…Observer" pattern.

The bodies stay exactly as they are, so ownership, reset and freeing behave the same. This is a pure rename, with no base class or alias added. Every reference has to move with it. NativeModelViewModelBase builds this observer and needs updating, along with the other numbered wrappers renamed in the same pass. The partial declarations also need checking: every part of a class must carry the same name, or the build splits the class into two types. The check is a clean build plus the existing view-model tests. No new behavior needs pinning.